A leaderboard score that has not yet been sent is lost when a lower score for the same leaderboard is later reported as sent. The leaderboard then stops counting as pending, so the player's best result never reaches the server. The unsent best score should stay pending until it is actually delivered.

StorageLeaderboard keeps one status per leaderboard ID, and UpdateStatus takes a score and a flag for whether that score went out. Probably the stored entry is overwritten with each update: a send of 9000 that failed is recorded, then a successful send of 100 replaces it, and IsPending turns false. The higher score is never retried. The fix belongs in how UpdateStatus merges a new report with the existing entry. A lower score marked as sent must not clear the pending state of a higher unsent score. A higher score, or an equal one that is confirmed sent, should clear it. I still need to check whether "higher is better" holds for every leaderboard here, or whether some rank lower scores as better.

The networking test should cover the exact case: UpdateStatus on LEADERBOARD_ID_2 with 9000 not sent, then 100 sent, then GetLeaderboard(...).IsPending() returning true. This runs on a fresh StorageLeaderboard, so it does not depend on the play session's earlier logged sends.